The system-parameter test covers only the read side today. It checks that a user's parameters come from the image pushed on their topic, but nothing checks that a local change reaches the broker server and comes back. We want the test to also cover an update: the new value goes to the server, the server pushes the merged parameter, and manual mode follows.

The test publishes a SystemParameter with PriceShow "3" on the user's topic, which is Topic_Prefix_SystemParameter plus "1001". It then calls SystemParamHandler.Instance.Load() and asserts app settings and IsManualMode(). Nothing exercises SystemParamHandler.Instance.UpdateSystemParameter. Another test file appears to be dropping its direct check of server.UpdateSystemParam, so the write path probably needs coverage here, at the handler level. The handler probably doesn't set its state from the value passed in. It should take whatever the server pushes back. So the test should fake the server instead of just asserting local state.

I'll register a "BrokerSvr" handler for "updateSystemParam". It copies PriceShow from the request onto the pushed object, republishes that object on the same topic, and replies with Code "0000". That stands in for the server merging the change into the user's parameter. Only PriceShow is carried over, so the update can send a bare SystemParameter with PriceShow "1" without wiping ClientAppSettings. After the update, IsManualMode() must be false, which shows the value went through the server and the push. I'll pull the topic into a local so the publish and the republish can't drift apart, and rename the test to describe both directions.